The diagnostic hint rewriting reads its records through unclear member names. The code is full of things like `d.cmc`, `d.cmh` and `d.cml` on `Diagnostic`, `cjt` on `WorkDecl` and `cll` on the system's API list. Nobody can tell which field is the error code, the line, the column or the fix hint without looking up the constructor order, so reviewing or extending these hints is slow and easy to get wrong. These members should be readable by name across the core, and every hint should produce exactly the same diagnostics as it does today.

Right now every hint path in this file starts from a `Diagnostic` and often returns a new one. It reads the code through `d.cmc` to decide which branch applies: DS2-E001, E005, E010, E019 or E020. It passes `d.cmg` to `repairSentence` as the line and `d.cmh` to `initializerNear` as the column. Each rewrite rebuilds the record by copying `cmc` through `cmk` in order and putting a new string in the tenth slot. The E010 branch reads that same tenth slot, `cml`, to check whether the `<FlowName>.<WorkName>` advice is already present. So the tenth field is the fix hint, and the ninth, `cmk`, is the message. The rewrites keep the message and replace only the hint. None of that can be seen from the names. The self-oscillation hint has the same problem: it reads work names via `.cjt` and the system's APIs via `s.cll`.

The fix is to use descriptive member names: `Code`, `SpecCode`, `Severity`, `Path`, `Line`, `Column`, `EndLine`, `EndColumn`, `Message` and `FixHint` on `Diagnostic`, `Name` on `WorkDecl`, and `Apis` on the system. I could instead add a small "copy with new fix hint" helper, because the nine-field copy repeats in almost every branch. That would change more than the request asks for, though, and it would hide the positional constructor call that other files also use, such as `retagTokenAssignmentDiagnostic`. So I keep the explicit constructor calls and only rename the members, which leaves the control flow alone.

The real risk is the order of the fields. `Line`, `Column`, `EndLine` and `EndColumn` are all integers. `Code`, `SpecCode`, `Path`, `Message` and `FixHint` all look like strings. Swapping two of them would still compile and would quietly move a caret or mislabel a code. So I map each old name strictly by its constructor position: `cmc` becomes Code, `cmd` SpecCode, `cme` Severity, `cmf` Path, `cmg` Line, `cmh` Column, `cmi` EndLine, `cmj` EndColumn, `cmk` Message and `cml` FixHint. Then I check that every rebuilt call passes the same ten values in the same slots as before. This agrees with the retagging code elsewhere, which passes a literal "DS2-E102" in the second position, the spec code.

This cannot be a change to one file. The member renames have to land wherever these records are declared and used. That covers the call-binding resolution reading `WorkInstanceOrigin` (`SourceWork`, `SystemName`, `FlowName`, `Bindings` and the coordinate lists), `ExpressionOrigin` (`TargetField`, `Tokens`, `FallbackToken`, `SystemIndex`, `FlowIndex`), the guard problem record (`Kind`, `Message`) and `rawSdf.Project.Systems`. The type declarations probably need renaming in the same pass, and any remaining reader of the old names still needs a look so the build stays consistent.

The edge cases stay as they are. An empty work list still falls back to "Step1" and "StepN". A two-element list still makes the middle name fall back to the first. The float32 integer pattern still needs a trailing space or quote, so '3.5' is not caught. The E010 rewrite still runs only when `FixHint` does not already mention `<FlowName>.<WorkName>`. When `initializerNear` finds nothing, the message still goes out without a repair sentence.

Tests should pin down behaviour that does not change. A float32 variable initialised with a bare integer should still give a DS2-E020 hint that suggests appending ".0". An int32 initialised with a literal like '3.0' should still take its dedicated path. A cyclic API alias should get the flow/work advice once and not again when it is already there. A data-like keyword line such as `sensor X {` should get the 'observe' repair. Each test should also assert that a rewritten diagnostic keeps its code, spec code, severity, path, start and end positions and message. Only the fix hint should differ, because that is exactly what a slip in field order would break.